In the geometry-reading loop, a boolean named `flag` marks whether the current non-null geometry is the first one, and only that one gets its type checked. The name says nothing about this. It should be renamed so the first-geometry check reads clearly, with behaviour unchanged.

The loop reads each geometry with agfReader.Read. When the result is non-null and the boolean `flag` is still true, it sets `flag` to false and checks the type: it casts geom.GeometryType to FDOCommon.GeometryType and decides whether it is one of the known line or polyline kinds. A comment above explains the rule: only the first non-null geometry is checked. If it is not a line type, the loop stops before adding it and the collection stays empty. Later geometries are added without a check. The only thing wrong is the name. `flag` hides this first-geometry rule, so readers must rely on the comments to follow it.

I rename it to isFirstGeometry at its declaration, in the if condition and in the assignment, and keep the Korean comment. Its meaning is the same: true until the first non-null geometry arrives. Because it is a local variable, nothing outside this method changes. This is a rename only, so logic and edge cases stay as they are: null geometries still do not clear the marker, and later geometries are still not checked. A test of the mixed-type case, where a non-line first geometry gives an empty result, should pass unchanged.